When every value in a pie chart's data is zero, the slice fractions come out as NaN and the chart breaks. An all-zero data set should draw cleanly with every slice at zero size, while charts with non-zero totals keep their current proportions.

In the loop over Data, each slice's fraction is Data[i].Value / sum. When all values are zero, sum is zero and each division is 0/0, so the fraction is NaN. The existing comment even states this. The NaN probably feeds segment and then FillStart and later fill values, so the slices end up with invalid fill ranges. An empty array never enters the loop, so that part of the comment is misleading and only the all-zero case matters.

I check sum against zero right at the division and fall back to 0.0f. This keeps the fix local, and the spacing arithmetic that follows still gets a finite number. Another option is to return early before building any slices, but then the slice objects would not be created, which changes behaviour more than needed. I also update the comment to match. A test should cover an all-zero data set and check that every percentage and FillStart is finite and zero-based. It should also check that values 1 and 3 still give 0.25 and 0.75.